When another player leaves an online race room mid-race, nothing happens on this client. Their runners stay on the track with no report that the player has gone. Each runner belonging to the departed player should be handled as a disconnected player, and reported exactly once.

The initialisation method stores the network application and subscribes to `DisconnectedFromPhoton`, which covers only our own connection dropping and ends with `FailMatch`. Nothing listens for another client leaving. A remote player's runners therefore linger with no disconnect handling, and the hit list never learns of them. `EventListener` exposes `PhotonPlayerDisconnected`, so I subscribe to it next to the existing handler. In the handler I find every `PlayerController` whose `photonView.ownerId` matches the departed player's ID and pass each one to the existing `PlayerDisconnect`.

Matching on the owner ID rather than keeping a map of players to runners avoids new bookkeeping. One client may own several runners, for example bots the master spawned, so I loop over all matches instead of taking the first. `PlayerDisconnect`'s own guards probably keep repeat reports out, but that still needs a look. A test should have a remote player join, spawn, and then leave, and should check that one hit event appears per runner they owned.